In the analysis screens, a data picker's drop-down should let the user choose a data table from the industry-chain tree and then fill the column drop-down with that table's columns. At present this flow does not work end to end: the chosen table is not carried back into the picker, and a table that was just downloaded has no column information locally, so the drop-down stays empty. Tables the user has no permission for must still be refused with a message. The whole flow needs a regression test.

The pickers get a table's columns from its tableinfo row; the comment in the client DB code says DBNative works this way. When `ClientDB.RequestTable` downloads a table, it records the local version and stores the table. It does not write a tableinfo row, so a freshly fetched table has no columns to offer. I am adding that step: when the address has a non-empty version and `TableInfo.GetFormID` finds nothing, it copies the remote table info, sets its FTP path and version, and saves it. Doing this once at download time is better than having every picker call the remote service. The selection dialog copies the tree's nodes and asks the source tree through `IsTableValid` before it accepts a double-click. A node without a tag, or one the user may not use, leaves the dialog open.

The test first calls `RequestTable(101, 0, 0)` so the table and its info are local. It then wires `DROPDOWN_ACTION` to `OnTableIDSelected` and calls `OnDropDownEvent` on a plain ComboBox. The dialog is modal and blocks, so a `System.Threading.Timer` polls `Application.OpenForms` every 500 ms. When it finds the dialog, it uses `BeginInvoke` to raise `OnNodeMouseDoubleClick` on the node at path 0,0,0,0. I go through the TreeView's own event rather than the private pick method so the handler wiring is exercised too.

The test should pin down that `TABLEID` is 101, that `TABLE_NAME` is "玉米产量", and that the column box holds exactly 全国, 黑龙江, 吉林, 山东, which are the same regions the existing test expects after 时间. The timer is disposed right after the drop-down returns, so it stops firing.